Two GUI tests pick a file in Mono's file dialog by repeating the same reflection snippet: the ZIP restore through "Suchen..." and the firmware upload. Both reach into the dialog form's private owner and its file-name combo box. The duplicated private-field access should live in one place so that both tests choose files the same way. The dialog should also open reliably when the test's last-used folder has been deleted.

Today the restore test answers "DialogForm" with an inline lambda. It reads the form's non-public "owner" field, takes FileDialog's private "fileNameComboBox" from that owner, sets its Text to the archive path and clicks the AcceptButton. The upload test repeats those three steps for strWup inside a Ui call. Because these rely on Mono internals, any change to them has to be made twice. I am moving the steps into one public static helper on the shared test base class, Hauptfenster.DateiWaehlen(Form, string). The base class already has helpers such as Element. Both call sites then shrink to one line, and the helper holds the single comment about Mono's owner being the FileDialog. This file no longer uses System.Reflection directly, so its using can go. The helper spells out the BindingFlags fully qualified instead.

There is a second problem. When the folder Mono's dialog used last, a previous test's temp folder, no longer exists, the dialog probably falls back to the desktop. A CI user's home may have no desktop. So test setup creates the DesktopDirectory before anything runs. The restore test should still pin the end result: the archive is chosen, the project info is shown, and the overwrite is confirmed.